The report writers under ServerInfo.LoggerEngine are hard to read because many local names are misspelled or misleading. The drive-stats writer has a width counter spelled "Lenght". Several writers give their cached singleton the generic name mySD2, which sits right next to the real section-data object mySD. Other writers use names that do not say what they hold, such as a string called "mysql" that holds the SQL version line. The goal is to give these locals accurate, consistent names so the formatting code reads clearly. The generated report output must stay exactly the same.

The drive-stats writer builds a seven-column table. It first walks the cached drive list to find the widest value in each column. It then widens each column to at least its header. From those widths it builds a title line and a total width, and finally writes one padded row per drive. The width for the device type column is held in a local spelled deviceTypeLenght, while every other column uses "Length". The cached singleton from loadTabEngines.singletonDriveStats.dsValues is named mySD2, and mySD is the section data that collects the output lines. So a reader sees mySD.lines and mySD2.lstDiskStats side by side and has to stop to work out which is which.

There is no functional fault here. The problem is readability, and it is not confined to this file. The database writer also calls its singleton mySD2. So does the IIS sites writer, whose object is actually a singletonBasicInformation. The basic-information writer holds the "SQL Version:" line in a variable called mysql, and its loop variable SLfunc tells the reader nothing. The version-history table calls its header text closeTable. The path-locator writer calls its singleton uValues and its "Value" header header_AppVersion. Each of these names misleads a little, and together they make these near-identical writers harder to compare.

I considered larger fixes. One is a single shared name such as "values" for every singleton. Another is pulling the widest-entry logic into a shared helper. Both would change structure, and this work should be a pure rename that can be checked by eye. I will name each singleton after its type: mySDS for the drive stats, mySDB for the databases, and mySBI for basic information. mySBI already appears in the basic-information writer, so the IIS writer will match it. pValues fits the path locaters. The remaining names should describe what they hold: deviceTypeLength, sqlversion, sectionLine, colHeader and headerName, and header_AppValue. I will leave the existing comments alone, including the note that "Percentage Free (%)" is nineteen characters and the note that seven cells add 18 characters of spacing.

The main risk is a missed occurrence, since each local is used in several places. In the drive writer, deviceTypeLenght appears in the declaration, the max check, the header widening, the title line, the totalLength sum and the row PadRight. mySD2 appears in the declaration and both foreach loops. If any one of these is missed the project will not compile, because C# rejects an undeclared name. That catches omissions, but it does not catch a typo that happens to hit another local in scope. So I have to make sure mySDS, mySDB and mySBI do not collide with mySD or myFC in the same method. In the basic-information writer the new sqlversion must not shadow anything, and in the IIS writer the new mySBI must not clash with an existing mySBI in that method.

Nothing outside these methods refers to the renamed locals, because they are all method-scoped. Public members such as lstDiskStats, dsValues and lstIisAdminSites keep their names, so callers are not affected.

For testing, the report text must be byte-for-byte unchanged. A good check is to render each section from fixed singleton contents and compare the result with what the current code produces. The drive-stats table especially needs this: the device type column is padded to the same width, still appears fourth in both the header and the rows, and the total width still adds three characters per spacer.